The results-entry screen's code file will not compile. Several of its using directives probably point at namespaces the build cannot resolve, and references to `ResultRegistration` are unclear. The screen and its sibling result screens need to build cleanly again so the solution can ship.

This file imports `ClientUtilities.Menu`, `ClientUtilities.Support`, `CoreGadgets.PageBuilder.Advanced` and `CoreGadgets.UserControls`. Judging by the same clean-up across CM02300 and CM05200, those namespaces probably cannot be resolved, or nothing here uses them. I'll drop them and check that nothing in this partial class still depends on a type from them. The other problem is `ResultRegistration`. Other screens also import `UtilityEfml.ResultRegistration`, so a bare `ResultRegistration.X` can bind to the wrong place or become ambiguous.

I'll add an alias, `ResultRegistration = MiteVio.DRADEBEX.CoreGadgets.DataAccess.ResultRegistration`, and use the same line in CM05100, CM05101, CM05200 and CM05201. That keeps every call site as it is, instead of rewriting each qualified reference. I still need to check that no type in scope is also named `ResultRegistration`, because that would collide with the alias. The test is the build itself: this project and the related CM05xxx projects compile with no unresolved-namespace or ambiguous-reference errors.